The result-file importer should produce run, step, injection and unit values in the vocabulary of the platform's entity models, so that imported runs show up correctly alongside everything else. Today the converter for result-file text still speaks an older enum vocabulary: StartUp, SampleInjection, MultiCycle, MicroMolar, OnDemand, KineticAnalysis and so on. Please bring step purposes, injection types, concentration units, the set of injection types that carry a control type, and the application type from the run type id into line with the entity model names, without changing which text means what.

The converter is a set of static lookup tables plus a few helpers. Step purpose strings go through a case-insensitive map. Injection type text is matched by the first map key that the value starts with, using an ordinal comparison, unless the cycle has multiple injections, in which case it returns MultiCycle before looking at the text at all. Concentration unit strings are looked up exactly. HasControlType checks membership in a fixed set. GetApplicationType returns OnDemand for an empty id, Immobilization for "immobilizationWizard", and KineticAnalysis for anything else. Most target values are written in an older naming: StartUp, InjectionAvoidDetection, SampleInjection, WetAssayCalibration, Other, MicroGramPerMilliLitre, Percentage.

The importer now works against the entity models in Solrato.Platform20.DAL.Entity.Models, and those enums probably use a different set of member names: Startup, Conditioning, Analysis, Calibration and General for step purposes; Analyte, CarryOverControl, SolventCorrectionClassic, General and SingleCycleKinetics for injections; unit-style names like uM, ug_per_ml and Percent; NotDefined and Mdl for run types. The reader and processor around this file are moving to the same names (Ready instead of PostReadyToBeViewed, None instead of Unknown for a missing ConcUnit, PositiveControl/None for control type, Aba for pre-analyte injections, SolratoT200 and similar for instruments). I still need to check each member against the model definitions, because a wrong pick would compile if the name happens to exist but mean something else.

I want to keep the table structure and the matching rules exactly as they are and only change the right-hand sides. A translation layer from old to new enums is the other obvious route, but it would double every mapping and leave two vocabularies to keep in step. The meaning of each source string stays the same: Sample and ControlSample both still land on one purpose (now Analysis), General and Other both land on one injection type (now General), and "µM" and "uM" still share a unit. The multiple-injection shortcut stays ahead of the text match; it just returns SingleCycleKinetics now, and the InjectionArgument comment that describes "Sample 3 #2" should say the same.

The control-type set needs thought rather than renaming. The old set had Capture, Sample, Enhancement, Other, MultiCycle, Calibration and SingleCycle. In the new vocabulary MultiCycle and SingleCycle both become SingleCycleKinetics, and there is probably no separate Calibration injection type, so the set shrinks to Capture, Analyte, Enhancement, General and SingleCycleKinetics. It is worth confirming that nothing else in the import produces a calibration injection that used to get a control type. I also make HasControlType an extension on InjectionType; the existing static call from the processor keeps working, and call sites can read more naturally.

Edge cases: the injection prefix match depends on map enumeration order, so I must not reorder keys in a way that lets a shorter prefix win. An unknown concentration unit string still throws from the dictionary indexer, and an unknown step purpose keeps whatever fallback GetStepPurposeType already has. The GetApplicationType doc comment has to name NotDefined and Mdl so it stays truthful.

A test should pin every map entry to its new value, check that the multiple-injection flag returns SingleCycleKinetics regardless of text, check HasControlType true for the five members and false for Regeneration, CarryOverControl and SolventCorrectionClassic, and cover GetApplicationType for empty, "immobilizationWizard" and another id. An end-to-end import over a small folder-backed result file, with RunTypeId "kinetics" and ConcUnit "nM", should then show Mdl, nM, Analyte and None control type on the run.